The PLS export code that builds the secondary-node list and writes the node and angle-group reports no longer matches the names the rest of the project now uses. It still refers to the old secondary-node identifier property and to the old short-named code-lookup helper, so this part of the export is out of step with the renamed model and helpers. Bring it back in line so the project builds and the export behaves exactly as before. Secondary nodes must still be added once per label, and the report text must be unchanged, with both angle sections written in the same format.

This partial class of CreatePLS does three things that matter here. It walks the secondary-node sheet and, when column 18 is 0 and the common diaphragm status is NotAdded or InProcess, it adds a SecondaryNodes entry to GlobalProperties.G_SecondaryNodesList. A comment says the name check keeps entries from being added twice. It also writes node report lines per row, turning the code in column 2 into text through a helper called A with a string-table key. Finally it writes angle-group lines for the current combination and, for the last combination, for the first one. Columns 6, 7 and 8 go through that same helper, and column 9 is divided by 100.

The problem is naming. The duplicate check compares against o.NodeNum, and the report code calls A(...). Other parts of the project are being moved to clearer names. For example, MapNode and IndexOfNode appear in Tower, along with the Metric unit enum and the BackToBack/CenterToCenter dimension types. The secondary-node identifier is now JointLabel and the lookup helper is LookupCode. If this file keeps the old names, it probably stops compiling, or at best it binds to something stale. So the fix is to follow the rename: compare on JointLabel and call LookupCode wherever A was used.

I am not adding an alias or wrapper that keeps A and NodeNum alive. A single-letter helper name says nothing at the call site. Keeping two names for the same thing would also let the old spelling creep back into new code. The rename is mechanical, so doing it at every call site is cheap. There are three lookups per angle line, across two loops, plus the one in the node report.

The main point to check is the duplicate check. It only works if JointLabel holds the value that the SecondaryNodes constructor takes as its first argument, which is column 1 as a string. That is the value the check compares against. NodeNum was filled that way, and the new property very likely is too, but I still need to confirm it in the SecondaryNodes class. If JointLabel came from a different column, nothing would fail loudly. Nodes would simply be added twice across calls, and that is exactly what the comment warns against. I also want LookupCode to keep A's signature and behaviour, a string-table key plus a string code returning text, so the report output stays identical. That includes whatever it does today for a code it does not recognize.

The two angle loops need to stay identical. The comment says the first combination's section uses the same line format as the current one so that both files' sections match, so I will rename in both loops together and not just one. The status flow also needs a look. This block still enters on NotAdded or InProcess and sets InProcess, while Tower now moves InProcess to Done. That should still fit together, but I want to confirm that InProcess is still a valid member after the enum changes.

For tests, I want to run the secondary-node step twice on the same sheet and check that each column-1 label appears once in G_SecondaryNodesList. I also want to compare the node report and both angle-group sections against output captured before the rename, checking that codes in columns 2 and 6 to 8 resolve to the same text and that column 9 still reads 75 as 0.75.